The bubble's globe has no way to tell whether the user has just copied something, so it cannot pick up freshly copied text. It should know about any copy made in the last ten seconds, for as long as the bubble runs.

Right now, Start arms the mouse hook, the key hook and the Ctrl+Alt+E summon hotkey, then starts the badge poll. Nothing watches the clipboard, so the globe has no signal for a recent copy. I want to build the watcher in Start so it lives exactly as long as the hooks do. The stop path should drop it next to the hook disposals. It only gets nulled there, so I still need to check whether ClipboardWatcher holds anything that needs an explicit release.

I am also moving the bubble's dismissal paths from Hide() to HideBubbleNow(). That includes the right-click / menu-key drop during the selection check, which logs and then returns true. Those paths mean "hide the bubble immediately", and I want that intent kept apart from Hide, whose current callers still need a look. One edge case is the silent clipboard copy the selection fallback performs itself. It probably must not count as the user copying, which still needs checking. A test should pin down three things: a user copy within ten seconds is reported and an older one is not; a right-click during the check still hides the bubble and returns true; and after stop the watcher is gone.